The Otto products V4 result model ProductVariationApiResultProductsV4 does not hold its data. Reading ProductVariations or Links always gives null, and values assigned to them are dropped. Equality is also broken: any two instances compare as equal, whatever they contain. Callers that deserialize product variation pages, or that compare results, get empty or wrong answers. The model should store both properties as set and compare instances by their actual contents.

Right now both property getters return null outright, and both setters have empty bodies. Anything written to ProductVariations or Links is thrown away, so a deserialized response always looks empty. Both Equals overloads return true for every input, including null and objects of other types. That contradicts the comment next to them, which says equality must stay consistent with GetHashCode. I'll make the getters and setters read and write the _productVariations and _links backing fields, which probably already exist. The object overload should delegate to the typed Equals through an "as" cast. A non-matching type then becomes null and yields false.

The typed Equals returns false for null input. It treats each list as equal if the references match, or if both are non-null and SequenceEqual holds. Plain reference equality would be too strict for deserialized data, so I'm bringing in System.Linq for SequenceEqual. Element comparison relies on the element types' own Equals, which I should check. GetHashCode still needs a look, to confirm it agrees with this content-based equality. Tests should pin down that set values round-trip, that equality is false for null or a different type, that two instances with equal contents compare equal, that one null list against a non-null list is unequal, and that differing elements make instances unequal.